The NorthPole02 warrior test only checks that a thrown javelin moves, not where it goes. A javelin spawned from a badly placed or badly oriented hand dummy could fly anywhere and the test would still pass. The test should confirm the javelin actually flies toward the ring.

Right now the test waits with RunUntil for a Javelin whose mState is 1, then records its position. After Host.Run(0.1f) it asserts only that the position changed. That holds for any direction. The warrior's javelin dummy in the scene builder comes from D(go, "javelin") with no placement, so a javelin spawned there probably starts at the warrior's origin facing the wrong way. Since Javelin.Fly moves along -forward, it can head away from the ring and still satisfy the check. The fix has two parts. First, in the scene setup, I place the dummy at the hand of a warrior scaled 4 and rotate it 180 degrees about Y. Second, I make the test measure the distance to Smashball.mRingPos and require it to shrink by more than 1 in 0.1 s.

I also need jav to be assigned reliably. So I replace the RunUntil lambda with an explicit loop that steps Host.Frame until a javelin shows up or 10 seconds pass. The test should pin down the direction of flight, not just any movement. The margin of 1 is there to reject jitter.